With a saved access token, the project refresh after initialization is tied to the same condition that starts the detector worker, which makes the startup flow hard to follow. The token path should refresh right after initializing, with the worker check handling only the worker.

Today, in the AUTHENTICATED branch, I compute askLogin from whether userSettings.AccessToken is blank. If it is blank I call LoadAuthenticateWindow, which runs initialize and the refresh itself after a login, and sets the state to RESET on cancel. Otherwise I call initialize. Then, inside the isInitialized block, I call refreshProject only when askLogin is false, before the worker setup. So the refresh for the token path sits far from the initialize it belongs to, and it is guarded by a flag that exists to decide whether to start the detector worker.

I will call refreshProject directly after initialize in the token branch. That leaves askLogin with a single use, so I inline the blank check and drop the variable. The isInitialized block then only concerns the worker, and its comment should say so. If initialize throws, the refresh is still skipped because the exception leaves the branch. But if initialize can return without setting isInitialized, refreshProject now runs anyway, so I still need to check initialize for that case.

A test should pin down four things. With a saved token, initialize runs, then a single refresh. With no token, this code does not refresh. A cancelled login starts no worker. The worker starts only when isInitialized is set.